Reading a user-scope setting that does not exist yet, with a fallback value, can disturb the application-scope setting of the same name and namespace. The fallback should come back to the caller, and the application setting should stay exactly as it was.

The lookup in AppSettings.GetValue probably matches entries by namespace and name only, without checking scope. A user-scope read of "Server" then finds the application entry and returns it. Or, when it stores the fallback, it overwrites or replaces that entry. Either way one scope leaks into the other. I want scope to be part of the match wherever GetValue looks up or registers a setting. I do not want to special-case the fallback path, because then SetValue and any other lookup could still mix the scopes. I need to check SetValue and the other accessors for the same name-only comparison.

The test should store "Server" as "crm01" at application scope in the test namespace. It then reads it at user scope with "localhost" as the fallback and expects "localhost". It should then check that the single application-scope entry still holds "crm01". AppSettings.Instance is a shared singleton, so the test must clear Settings at the end so other tests do not see leftover entries.